In the pickpocket passive skill's steal handler, the amount of coins stolen sits in a one-letter variable, `v`. That makes it hard to follow where the value goes: it is added to the player's coins, to the running total and to the drop effect. I want it renamed to a descriptive name with no change in behaviour, matching the naming cleanup in other passive skills.

The handler now works like this. When the proc roll passes, it picks a random coin amount from zero up to the creep's `KillBonusCoin`. It caps that at `MaxAmt - _amtSoFar` and floors it at zero. The value is stored in `v` and used three times: in `AddCoins`, in the `_amtSoFar` accumulator, and in `DropCurrencyEffect`. Nothing is wrong with the logic. The name just says nothing about what the value is. The other passive skills and entities are getting the same treatment (`arr` to `teammates`, `b` to `bounds`, `p` to `toastWorldPos`), so I'll rename `v` to `coins`.

This is a pure local rename. The expression, the clamping, the random draw order and the toast call all stay exactly as they are, so I won't pull the clamp out into a helper or reshape anything else. The variable is local to the lambda, so nothing else in the project refers to it. The only check I need is that it compiles. Pickpocket coin totals should come out unchanged: payouts never go past `MaxAmt`, and zero-coin rolls still add nothing.